Every service invoker in the server builds its response by calling InitializeResponseMessage on __Message with __ServerChannelInfo forced to IChannel. The SDK's response-initialization call probably no longer expects an IChannel in that position, so the forced conversion can fail to compile or throw when the call runs. Any affected method, such as GetGridData, GetSearchFieldList or GetTopDataByGUID, then returns no response. Every invoker should pass the server channel information in the form the SDK now accepts. Response contents and the service and method names must stay exactly as they are.

Each invoker method reads the request parameters and calls the implementation through the service interface, for example IGridAndRelationDataService. It then calls __Message.InitializeResponseMessage with four arguments. The first is __ServerChannelInfo explicitly cast to IChannel, followed by the library name, the service name and the method name. After that it writes Result and the out values, such as dataXml and errMsg, in a fixed order. In this file the pattern repeats in twelve methods, from GetSearchFieldList through GetTopDataByGUID, and the same call shape appears in the invokers for ApproveRecordService, AssBinaryConfigService, RegionService, MulQueryFieldConfigService, LogManagerRem and FunModuleMulSearchDefFieldService.

The cast is the problem. I believe the SDK overload of InitializeResponseMessage now takes the server channel info type directly instead of an IChannel. If that is right, the cast is either a compile error or a runtime InvalidCastException, depending on how the parameter's declared type relates to IChannel. An explicit cast to an interface usually compiles against a non-sealed class, so the failure could hide until a request arrives. I still need to confirm the exact parameter type in the SDK version the project references.

The fix is to pass __ServerChannelInfo without any cast and let overload resolution pick the method that matches its declared type. One alternative is to cast to some other type, but that would just repeat the same fragility. Another is a helper that adapts the channel info to an IChannel, which would add a layer the SDK itself no longer asks for. Passing the value as declared is the smallest change, and it keeps each invoker in the same shape as its neighbours. I will apply the same edit everywhere, including the spots that spell out RemObjects.SDK.IChannel in full, so no invoker is left on the old form.

Nothing else in these methods should move. The library and service names stay as they are, including pairs that differ such as "WorkFlowRem" with "ApproveRecordService" and "ObroTo" with "AssBinaryConfigService". The method-name strings stay as well, even the misspelled "GetCurrentFuntionXml" and "GetGridOperationFiledNameList", because clients match on them. The write order after the call stays too: Result first, then the out parameters in declaration order, and the client reads them in that order. Any using directive for the namespace that supplied IChannel may become unused in some files. Removing it is optional, but I should check that nothing else in those files still needs it.

Other invokers beyond the ones I have touched probably use the same cast, so I need to search the whole solution for InitializeResponseMessage and for casts of __ServerChannelInfo and update each one. If any invoker calls an overload that really does still want an IChannel, dropping the cast there would change which overload is chosen. Recompiling after the sweep should expose that, since ambiguity or a missing overload would show up as a build error.

A test should drive at least one invoker per service end to end through a server channel. It should check that the response initializes without an exception and that the message carries the expected service and method names. It should also check that Result, dataXml and errMsg, or the method's own out values, come back in the original order with the values the implementation returned. A build of the whole solution is the first gate, because a leftover cast against the new signature would probably fail there or at the first request.